The application project does not build, because several MediatR handler classes, among them GetDictionaryListQueryHandler, are declared in more than one file in the same namespace. The build should succeed again, with each handler keeping its current behaviour and no member defined twice.

This file declares GetDictionaryListQueryHandler with three fields, _unitOfWorkContext, _talrozaService and _configuration, and a constructor that takes all three. A second file declares the same non-partial class in the same namespace, with its own fields, constructor and Handle. That file also defines GetDictionaryListQuery, which probably already exists elsewhere too. The compiler rejects the duplicate type. I could delete one of the two files outright, but each file holds pieces worth keeping. So I mark both declarations partial and keep each member only once. This file keeps _unitOfWorkContext. The other file keeps the readonly _talrozaService and _configuration and drops its duplicate Handle and query class.

The same partial split applies to the wallet, invoice, ordering and default-summary handlers. The wallet and default-summary ones drop their duplicated fields, constructors or Handle bodies. Some things still need a look. Only one constructor with this signature may remain across both parts. The #region/#endregion pairs must still balance once the "Fields..." region opener is gone. The Handle that survives should still choose the cloud service when IsCloud or IsDemo is "true" and the repository otherwise. A test should pin down that the project compiles and that MediatR resolves each handler with that same data-source choice.